In cache mode, the invoice database handler empties its cached tables after every successful save. An invoice for the same contract, customer and period that is saved again later in the same invoicing run is then inserted a second time. It should be updated instead.

After the commit, the save calls this.changedData.Clear() unconditionally. DataSet.Clear removes every row from every table in the set. In cache mode those tables are the cached tables themselves, so after each save the cache is empty. The next SaveInvoiceSuggestions for the same contract, customer and period cannot find the existing row, builds a new one, and the next save inserts it again. The fix is to clear only when UseCacheTables is false. In cache mode the rows are kept; the save should already have marked them saved, so they are not written again. I'd rather keep the cache intact than rebuild it after every save.

Without the cache, behaviour stays as it is. I still need to check that UpdateTable really accepts the changes on the cached tables; if it does not, rows would be re-sent. A test in cache mode should save an invoice for one contract, customer and period twice, changing the due date between saves, and then find exactly one leaout row.